The treatment view models still take their enum types from the old SELRELIA.Library location and pull in all of CalculationsService.CalcModel. The shared enums now live in a separate global Enums namespace, and those broad imports leave names ambiguous or wrong. The views should build against the shared enums.

Right now this view model imports SELRELIA.Library.Classes.Enums statically, so enum types are used unqualified, and it imports all of CalculationsService.CalcModel. The sibling view models alias Enums to SELRELIA.Library.Enums instead. I want one source for the enums: the Enums type in the top-level Enums namespace. I'll put the alias inside the namespace block and write it with global::. A file-level alias named Enums would probably clash with the top-level Enums namespace. Inside namespace SELRELIA.Treatments.ViewModels, an unqualified Enums could also bind to something closer in scope. The CalcModel import goes, since this file probably uses nothing from it. Where other files do use it, they name only the types they need, so nothing leaks in with it.

Without the static import, every bare enum type name in this file has to become Enums.Something. Those uses still need a look. So do any uses of CalcModel types that the wildcard import covered. The main check is that the project compiles. A test should also confirm that status values and enum comparisons behave the same as before.